The preview ignores transitions whose event is a user-defined event, meaning a named group of simple events such as a remote button or a key press. Pressing a key or touching a region that belongs to such a group does nothing in the preview, although the sign would respond on a player. Reading a state's timeout also assumes the timeout transition's event is a plain simple event, so it breaks if the timeout sits inside a group. The preview should treat a user-defined event as matching whenever any one of its member events matches. Without this, authors cannot test these presentations in the preview.

Today every lookup in the preview casts `transition.BSEvent` straight to one concrete type. `FindTransition` casts it to `SimpleUserEvent` and skips the transition when the cast fails. The touch handler casts it to `RectangularTouchUserEvent`. The timeout property does a hard cast of the timeout transition's event to `SimpleUserEvent`. A `UserDefinedEvent` is none of these types. Its members sit in `UserEvents`. So a transition built on one is never followed by keyboard, remote or touch input, and a timeout inside one is never found, so its seconds read as 0.

The simplest fix that covers all three places is a small private helper. It returns the transition's event on its own, or the members of a user-defined event, and every lookup then loops over that sequence. I prefer this to adding a special `UserDefinedEvent` branch at each call site, because the matching rules stay in one place. Inside `FindTransition` I keep the existing name test and the parameter test, which passes on null eventData, an empty parameter, or a case-insensitive match. That check is now applied to each member, and the first matching transition is returned. For touch, any member rectangle that contains the point follows the transition. I add `System.Linq` for `OfType` and `Cast`. I also update the `HandleEvent` summary so it says the simple event may stand alone or sit inside a user-defined event.

The timeout property is the subtle case. `FindTransition("timeout", null)` can now return a transition whose user-defined event also contains other kinds of member. Taking the first `SimpleUserEvent` would be wrong, because that member might be a remote or keyboard event. So I pick the member whose `UserEventName` is "timeout" and parse its parameter. FindTransition guarantees such a member exists, so `First` does not throw there. A transition whose event is null would yield a single null item, and `OfType` drops it.

The test fixture changes one plain keyboard transition into a user-defined "Either" event that holds a remote "PLAY" and a keyboard "a". Tests should pin down that either member moves the state, and that an unrelated key does not. Plain simple and touch transitions should keep working as they did. A timeout placed inside a group should still report its seconds.